The audit interceptor refers to EF Core's entity state enum through a file-level alias called HanaEntityState, even though it points at the standard Microsoft.EntityFrameworkCore.EntityState. The name hints at something HANA-specific that does not exist, which confuses readers and makes the XML doc references look like they target a custom type. Please drop the alias and refer to EntityState directly throughout the interceptor, both in code and in the documentation comments. Behaviour must not change: the same entries are still audited, with the same operation codes and value capture.

Today the file declares `using HanaEntityState = Microsoft.EntityFrameworkCore.EntityState;` and uses that alias everywhere it touches entity state. That covers the filter over `db.ChangeTracker.Entries()` that keeps Added, Modified and Deleted entries, and the switch that maps state to "I", "U", "D" or "?". It also covers the if/else-if chain that picks which properties go into oldValues and newValues, and the `<see cref>` tags in the pre-save summary. The alias is a pure rename of the EF Core enum, so the name itself carries no meaning and invites readers to look for a provider-specific type.

The file already has `using Microsoft.EntityFrameworkCore;`, so once the alias is gone, `EntityState` resolves directly to the same enum. Nothing else needs to come in. I could keep an alias under a neutral name, but that only moves the indirection, and a plain reference is the clearest choice. One thing to check is whether another imported namespace or a type in this project also defines an `EntityState`. If one does, the bare name becomes ambiguous, so I'll confirm the file compiles cleanly. The XML `cref`s also have to resolve, or the doc build would warn.

The swap has to be complete. Every comparison, switch arm and cref moves from `HanaEntityState.X` to `EntityState.X` with the same member. None of the logic changes: Modified still resets oldValues and newValues to empty and records changed property names, Added still reads current values before the save, and Deleted still captures original values. The alias is file-scoped, so no other file depends on it.

Existing interceptor tests are enough. A save that inserts, updates and deletes auditable entities should still queue entries with operation codes "I", "U" and "D" and the same old and new value shapes. An update with no modified properties should still produce a row with empty value objects. If those pass and the build shows no cref warnings, the rename is done.